The analog transmitter's save and load of its configuration profile breaks in two cases. When the output is an electric signal rather than a sensor, the output section is not saved properly, so stale sensor settings can come back on reload. When a saved thermocouple sensor cannot be found in the sensor library or among custom sensors, loading leaves no sensor set. Both cases should save and reload cleanly with sensible values.

In the save path, the branch that writes the output's sensor data (the RTD sensor name and wire count) into OtherSection sets section = OtherSection only inside the sensor-output branch. An electric output skips that assignment and writes nothing into OtherSection. Any OutType left there from an earlier sensor configuration probably survives and gets reloaded later. I'll add an else branch that clears OutType to an empty string, which marks the output as having no sensor settings. I'll also move the section assignment after the if/else so that both paths set it. The load code that reads OutType still needs a look, to make sure it treats an empty value as "no sensor" and doesn't fail parsing it.

In the TC load path, when the library lookup gives back null, FindCustemSensor is called but its result is ignored. tcSensor can then stay null and be assigned to TCConfig.Sensor. I'll check the boolean it returns and fall back to the type S thermocouple (TC.S) when nothing matches. Tests should cover saving and reloading an electric output, and loading a profile whose TC sensor name is unknown.